Several public helpers in the relation extensions class still have to be called as plain statics, for example GetChildMatches(conn, …), GetParentMatches(conn, …), GetNewRel(conn, …), and the DbConn form of Add. Elsewhere the data layer is written as conn.Method(…). GetNewRelFromDataRow likewise cannot be called on a DataRow. These should all be callable with the connection or row first, as extension calls, so callers and tests read the same way throughout. Existing static-style calls must keep working. While here, the file carries a using directive it no longer needs.

The class sits in Telbevex.Ext.ADO.Extensions and is already a static class of helpers over DbConn. But several public methods take DbConn conn as a plain first parameter: the Add overload that runs spCreateRel, both GetChildMatches shapes (the one returning List<Rel> keyed on RelTypes and the two returning List<Tier1>), the three GetParentMatches overloads, and both GetNewRel overloads. Because of that, a caller who has a DbConn in hand cannot write conn.GetParentMatches(...). They have to name the class and pass the connection in. GetNewRelFromDataRow has the same shape with DataRow as its first parameter. The test code in the data layer already wants to write dr.GetNewRelFromDataRow("r0").

The fix is to put this on that first parameter of each of these methods. I prefer it to writing thin wrapper methods or a second class. Adding this does not change what a static call binds to. So the internal calls such as the single-parent GetChildMatches forwarding to GetChildMatches(conn, idPs, rtA, null, null, childA, childB) keep working unchanged. So does any outside code that calls the class by name. Nothing about the SQL built or the argument checks changes. The idPs null-or-empty handling, the idC == 0 rejection and the idCs check all stay exactly as they are.

The main risk is overload resolution once these become extension methods. Within this class the overloads differ by parameter types. GetChildMatches takes RelTypes plus List<int> in one form, and int plus lists or six lists in the others. GetNewRel takes one int or the idP/idC/rtA form with optional rtB and rtC. So I expect no ambiguity between them. Other static classes in the same namespace, or brought in by using directives, may also define GetChildMatches, GetParentMatches or GetNewRel as extensions on DbConn with matching signatures. If so, a call like conn.GetChildMatches(...) could become ambiguous at the caller. That still needs a look before I am confident. For DataRow the concern is the same: any other extension named GetNewRelFromDataRow on DataRow in scope.

GetNewRelFromDataRow keeps its contract. It reads prefix + "rtA" with Helpers.GetIntFromDataRow and returns null when that value is below 1. Otherwise it builds the Rel through Rel.RelFromType. Making it an extension only changes how it can be called.

The using for Telbevex.Base.Config appears to be unused in this file, so I want to drop it. I need a compile to confirm nothing here still depends on a type from that namespace. Callers elsewhere that use the static form need no edits. I may switch some to the extension form where it reads better, but that is optional. Other files are being cleaned up in parallel, with unused usings and enum member names lined up. I should make sure those still build against this class.

A test should pin down the call shape and the behaviour together. A row whose rtA is 0 should give null through dr.GetNewRelFromDataRow("r0"). A Tier1 row with a real relation type should yield a Rel of the expected subtype, with idP, idC, rtB and rtC carried over. The DbConn methods need a server to return data, so unit tests there can only check the guard paths. For example, GetParentMatches with idC 0 or an empty idCs list should throw ArgumentOutOfRangeException when called as conn.GetParentMatches(...).